Some UI code dispatches bubble events using bare numeric IDs such as 10008 and 11000. Readers cannot tell which handler these IDs reach. If the receiving panel ever changes its IDs, these senders break silently. Each dispatch should refer to the receiver's named event ID.

In this file, the hero button handler builds a VarStore holding mHeroInfo.ID and dispatches a BubbleEvent with the literal 10008. A second method adds the int 1 and dispatches a BubbleEvent with the literal 11000. Its comment says this tells the parent to close the sub-window instead of showing content. Both numbers are meant to match handlers on WelfarePanel, but nothing ties them together. I plan to use WelfarePanel.OnClickHeroBtn and WelfarePanel.OnCloseSubWindowEvent. The same cleanup is happening elsewhere, where 2001 becomes ChooseArmyPanel_ChooseArmy.

Before switching, I still need to confirm that these WelfarePanel members exist, are reachable from here, and equal 10008 and 11000. Otherwise the events' routing changes. I could add local constants instead, but that would duplicate the values and let them drift apart again. Dispatch behavior and payloads stay exactly the same. A test should check that clicking the hero button dispatches WelfarePanel.OnClickHeroBtn with the hero ID. It should also check that the close path dispatches WelfarePanel.OnCloseSubWindowEvent carrying 1.